The HUD labels for score, the rocket countdown and the remaining bomb count fill their text by concatenating `string.Empty` with a number. This is an awkward idiom that hides what the code is doing. The same pattern shows up in the menu's energy label and the mission progress label. I want these labels set in a plain, direct way, with the text users see exactly as it is today.

Right now `scoreLabel`, `countingLabel` (set both when the rocket launch starts and on each `StartRocketCount` tick) and `bombsLabel` are assigned `string.Empty + someInt`. The only purpose of that concatenation is to force the int into a string. It works, but it reads like a leftover trick, and each call builds a concatenation around what is really a single conversion. Calling `ToString()` on the int says what is meant and produces the same text. For these ints the output should match, because both paths go through the int's default formatting. Negative values, such as `maxBombCount` if it were ever decremented past zero, would print with a minus sign either way. I'm not changing any of the logic around these labels: the rocket countdown, the `CancelInvoke` at zero and the bomb locking via `canPlaceBomb` all stay the same.

The idiom also needs fixing elsewhere. `UpdateEnergy` in the main menu gets the same treatment. The coin/mission label in the goat controller already concatenates with "/", so the leading `string.Empty` can simply be dropped. While I'm in that area, the duplicated `shouldMove = false` in the pallet script can go too, since it's already set a few lines earlier. A check only has to confirm that each label shows the same digits as before, for example the score after a bonus and the countdown stepping down to 0.